In the paddle gun's shot-start handling, the local holding the selected companion index has an unclear name, `buf_petindex`. It should read as what it is, the selected pet, so the shot-cap rules are easier to follow. Gameplay must stay exactly the same.

When the "paddle_gune_shot_start" clip plays, the handler copies `SaveLoad.instance.selectpet` into a local called `buf_petindex`. It then uses that local in three places. If it equals 7 and `pet_level[7]` is above 0, GUNSHOT_MAX becomes 8 plus that pet's level. It also indexes `pet_level` with it. Finally, when `selectchr` is 5 and the local equals 11, it adds 5 to GUNSHOT_MAX. The "buf_" prefix suggests some buffer or temporary copy, but the value is just the selected pet. The mismatch makes the comparisons against 7 and 11 harder to read than they need to be.

I'm renaming the local to `selectpet`, matching the `SaveLoad` field it mirrors. I'm keeping the local rather than reading `SaveLoad.instance.selectpet` directly at each use. That way the value is read once per clip and every branch sees the same snapshot. No logic, constants or comments change. The comments already talk about companions, not buffers, so they still fit. Since behaviour is unchanged, a test only needs to pin down the existing caps. With pet 7 at level 3 the cap should be 11. Character 5 with pet 11 should get the extra 5.